The thread-static field that holds the parsed FileTemplateVersion of a framework file has a misspelled name that suggests a different meaning, m_frameworFileAttribute. It actually stores the root element's template version, and several parse steps branch on it. That makes the code hard to read and easy to misuse when adding version-dependent parsing. Please give the field a name that says what it holds. Parsing behaviour, thread-static storage, culture handling and the reset to 0 must all stay exactly as they are.

Right now m_frameworFileAttribute is a [ThreadStatic] float. The parser sets it to 0 before reading the root element. If the root has any attributes, it is set to float.Parse of FileTemplateVersion using the "en" culture. Later steps read it. The unit-type fallback returns Invalid only when the value equals exactly 1. The dental and RIB framework parsers call ParseFrameworkType only when the value is above 0. The name is misspelled ("Framewor"), and it calls the value an attribute when it is really the template version. The surrounding comments already describe it as the template version, so the name is the only thing out of step.

I'll rename it to m_fileTemplateVersion, which matches the local String FileTemplateVersion it is parsed from. I considered also replacing the mutable static with a value passed down through the parse methods. That would be a better design, but it changes method signatures and is beyond a rename. The [ThreadStatic] attribute stays, so each thread still keeps its own version when files are read concurrently. The comparisons stay exactly as they are: == 1 for the Invalid fallback and > 0 for honouring the framework Type element. The reset to 0 before the HasAttributes check also stays.

The field is private, so every use should be in this file: the declaration, the reset, the assignment, and the three comparisons. I'll still search the project for the old name to be sure nothing else refers to it, for example through reflection or a comment. Existing tests should pass unchanged. The behaviour worth pinning down is this: a root with no attributes gives version 0 and skips ParseFrameworkType; version 1 maps an unknown unit type to Invalid; and "1.5" parses correctly under a comma-decimal locale.